The survival-mode test enters a round through a shortcut helper instead of the way a player does, so it cannot catch a freshly entered screen being drawn before its round is set up. Its game-over step can also stall, because computer players revive downed teammates. Both should be covered reliably.

Right now the test presses through to the player screen, checks that survival is selected, then leaves the try block and calls StartSurvival() to set up the round directly. That bypasses the Start press from the player screen. In the game loop, Fade.Update runs after Screens.Update, so a screen the fade brings in can be drawn before it has ever been updated. Its round is not set up at that point, and because the harness only updates frames by default, nothing exercises that. I'll put a brand-new, never-updated SurvivalGame into Game1.survivalGame, press Start, and use Await with drawing on, so the frames go through Draw as the real loop does. Moving Fade.Update ahead of Screens.Update is the fix this should pin down. The multiplayer test awaiting MainGameScreen should also draw.

For game over, just marking every player PlayerDown is not enough. Computer players standing near each other probably revive one another, so the stats screen may never arrive. I'll place each player 200 units apart along a row (setting both Position and DesiredPosition) before downing them, so nobody is in reach of anyone else.